The Magma region's scenery does not show everything it is set up for. The small volcanoes are configured but never reach the filler scenery, and the small rocks never reach the scarce scenery. Both Magma and the cave region borrow the Alpine tree and set its radius to 0.1, which changes the base game's Alpine tree as a side effect. The cave region's map emission is also wired to the base region's albedo texture, not its emission texture. The regions should look as intended and leave base-game assets untouched.

In the Magma scenery builder, `smallVolcanos` is configured (its radius is set to 0.03) but only `rocks` is added to `fillerScenery`. The scarce list gets `bigVolcanos` and `tree` but not `smallRocks`, so two configured entries are silently dropped. I'll add `smallVolcanos` to the filler list and insert `smallRocks` first in the scarce list. The Magma test then has to change. It can no longer expect a single filler entry. It has to read volcano prefab names from scarce index 1 and the tree from index 2. The count of "Magma_bitty_" prefab names requested from the resource bank also goes up, from 6 to 12.

The tree problem is aliasing. `tree.data` is the Alpine region's scarce scenery data object itself, so writing `radius = 0.1f` changes the base game's Alpine tree. Both Magma and the caves region do this. Resetting the radius afterwards wouldn't help, because the two regions still share one object. I'll wrap the lookup in `UnityEngine.Object.Instantiate` so each region mutates its own copy. After that the tests can't use `Assert.Same` against the Alpine data. They should compare `prefabNames` instead, and ideally also check that the Alpine original keeps its radius.

The caves region passes `baseRegionData.mapAlbedo` to `SetMapEmission`, which looks like a copy-paste slip. It should pass `mapEmission`, still cast to Texture2D. The test expectation for `caves.mapEmission` should then point at the base region's `mapEmission`; the test uses Forest as that base region. Other files in the project probably need a look for the same sharing of base data, but these are the spots I'm fixing here.